Modal dialogs opened with ShowDialog, such as the scan dialog in PickScanSuratMasuk and pickers across several views, are never disposed once they close. Their window handles and resources stay alive until garbage collection. Each of these dialogs should be released deterministically after use.

PickScanSuratMasuk creates a ScanDokumen with LokasiFile set to the temp folder and shows it modally against the owner. It returns early if Scanned is false or FileName is empty. Otherwise it adds a ListViewItem whose text is the file name, whose tag is the full path and whose ImageIndex is 3, then makes the list visible. A form shown with ShowDialog is only hidden when it closes, not disposed, so every scan leaves a live form and its handles behind. The same pattern occurs with PilihData, PilihDisposisi, ChatWindow, LampiranServiceDesk, InfoSignQr, VerifikasiPegawai and InputOpd elsewhere.

Wrapping the dialog in a using block is the smallest fix. Calling Dispose by hand would miss the early return. The early return stays inside the block, so disposal still runs on cancel. Scanned and FileName are read before disposal, which is fine. The ListViewItem only keeps copied strings, so nothing refers to the form afterwards. A test should check that a cancelled scan adds nothing and that a successful scan adds exactly one item with the path in Tag.